The supply maintenance form has private helpers whose names say "customer" while their work is about suppliers and companies. One stamps the Supply_No value onto child table rows before saving, and another loads company base data for the company picker. These misleading names make the form harder to read and maintain. Rename them to describe what they actually do, with behaviour unchanged.

In the save path, the form ends the current edit on the Supply table. It then calls a helper named SetDataCustomer_ID on the SupplyAddress and SupplyRebate tables before passing the dataset to Supply.Save. The helper's own summary says it sets the Supply_No field, and its body checks for a Supply_No column, so the name is a leftover that no longer fits this form. Likewise GetCompanyData binds bteCompany_ID, with Company_abv as the display member and Company_ID as the value member, to the result of GetCustomerList. That method's summary says it fetches company base data. Nothing is functionally wrong. The names simply mislead anyone reading the supply form, so the fix is a pure rename to SetDataSupply_No and GetCompanyList.

Both methods are private, so the only callers to update are inside this class: the two call sites in the save routine and the one in GetCompanyData. The method bodies, parameters and return types stay exactly as they are. I'm not restructuring anything, for example by folding the two SetData calls together, because that would mix a behaviour change into what should be a clean rename. There's nothing new to test beyond the project building and saving a supply record with addresses and rebates behaving as before, with Supply_No still populated on those child rows.